The view-type enumeration names the same kind of view in several ways: a list is ObjectList or ListItem, a grid row is ObjectGrid, GridView or ListView, a ribbon is RibbonObject or RibbonNavigator. Code that creates a view and code that looks it up can disagree. I want each kind named once and every caller in the client views using that name.

In this view-building code, the object list's DynamicView is built with ViewType ObjectList. The grid view named by a grid style is fetched with GetView(ObjectGrid, gridViewName), and a missing view there fails the whole build. The ribbon view is created as RibbonObject. Elsewhere the designer, the data-template settings and the style-name lists use GridView or ListView for the same grid-row view. So creating a view under one name and looking it up under another is easy to get wrong, and which names are real aliases is unclear. I am settling on one name per kind: List for list rows, GridRow for grid rows, Ribbon for ribbons, View for the record/summary page, Tile for tiles. I will change every use to these names rather than adding more aliases.

This file needs three replacements. The other callers change to the same names, as do the system object names User and Navigator. The remaining files still need a pass so no old name is left. A test should pin that a "Grid:" style resolves to a GridRow view the object defines. It should also check that View, List and Form views built on a test object are found by the same names.